The character gift panel shows the wrong contribution level and progress when the amount the player's contribution has to cover grows from level to level. The level can come out too high and the progress text can go negative. Also, when the panel is reopened, buttons for pictures that are still locked look unlocked and let the player switch to them. Level, progress and lock state should match the player's real contribution.

Today the level loop compares the whole MyPopularityValue against each NeedContribution[i] on its own. So every threshold the total reaches counts as met, even when the earlier levels have already used up part of it. sumContribution then grows past the player's value, and the later "cur of need" display subtracts too much. The comment's example of 350 against {100, 200, 300} hides this, because 350 clears the two entries the loop checks either way. A smaller value in the middle does not. The fix is to compare what is left, MyPopularityValue - sumContribution, against NeedContribution[i]. That matches the comment's idea of per-level amounts. The level + 1 bound stays as it is, so NeedContribution[level] stays in range. I'm updating the comment to say each level is met from what the lower levels left over.

Separately, when a switch button from an earlier opening is reused, the else branch sets circleIcon on it. That makes it look unlocked before the contribution reply arrives. I'll set lockIcon there instead, and let the reply unlock the levels that are earned. I still need to check that clicking a locked button really does nothing. A test should check Lv.1 and 25/30 for a contribution of 35. It should also check that after reopening with the server stopped, clicking switch button 2 leaves pictureContainer at -150.